In the trainer's next-level unlock info, the two entries taken from `trainerLevels` are called `data1` and `data2`. A reader cannot tell which is the current level and which is the next, which makes the priority logic (slots, then coin bonus, then equipment) easy to misread. I want clearer names, and the behaviour must not change.

The method reads `trainerLevels[level - 1]` and `trainerLevels[level]`. Each entry has `clients` and `coinsBonus`. It compares them to decide what to show as the next unlock: a new client-slot count first, then a higher coin bonus as a percentage, and otherwise the `else` branch, which the comment says covers new equipment. With generic names, the reader has to work out from the indices that the first is the current level and the second is the next. The displayed values come from the second entry, which makes the ordering matter.

I'll rename them to `currentLevelInfo` and `nextLevelInfo` and update every use in the comparisons and in the text building. This is only a rename inside the method, so the indices, the strict `<` comparisons, the sprites and the localized strings all stay the same. I considered adding a comment instead of renaming, but names that carry the meaning hold up better. The code in the `else` branch past the lines I'm touching may also refer to these variables, so I need to check it and rename there too so it still compiles.